The test of the visit fee total (cancelled rows left out, rounded share charged) is skipped until GetScores works. GetScores and the treatment master are now in place, so the test should be turned on and made to pass against the shipped masters.

The test still carries a Skip that says it waits on issues 8 and 6. It starts the masters by calling MasterBase.Load itself when Master is null. That call now seeds the user folder, so the test would write into the real one. FeesTests.LoadMasters already does the same work against a temporary folder and returns early once the masters exist, so I reuse it and drop the Skip. Another test class may have loaded the masters first, which is why the early return matters.

GetScores probably counts a unit only when its code is in the treatment master. The two filling units built by AddVisit carry codes the shipped master may not hold. I set them to 4832 and 4833 and leave their recorded scores as they are. The test should still pin 267 plus 106 × 2, keep the cancelled 158 out of the total, and check the rounded amount.